The text-device factory, like its sibling files, refers to the Delphi runtime and VCL under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The runtime assemblies we link against expose these types under `Borland.Delphi` and `Borland.Vcl`. That includes `ComponentClassType`, `TAliasType`, `TObjectHelper`, `Units.System` with `AnsiEncoding`, `TList` and the graphics classes. Because the namespaces don't match, these files don't resolve against the real runtime. The factory, class resolver, graphics class registry and hit-test tracker should all reference the Borland namespaces so the project builds and binds to the runtime it actually ships with. Behaviour must stay the same.

This file defines the text-device factory. It opens a reader with `System.IO.StreamReader`, passing the runtime's ANSI encoding and allowing a byte-order mark to override it. It declares a nested `TextDeviceClass` metaclass derived from the Delphi `ComponentClassType`. It exposes helpers such as `GetClassType`, `GetClassParent` and `InheritsFromType`, which delegate to `TObjectHelper`; the first two carry `TAliasType` return attributes. It also forces the System unit's class constructor to run through `RuntimeHelpers.RunClassConstructor`. Most of those runtime references are spelled with the `Elrevia.Delphi` prefix, while `TObjectHelper` and `TAliasType` are resolved through the using directive. The runtime we compile against puts these types under `Borland.Delphi`, so the using directive and each fully qualified name point at a namespace that doesn't match.

The fix is a pure namespace rename. I will change the using directive to `Borland.Delphi` and rewrite each fully qualified `Elrevia.Delphi.…` reference to `Borland.Delphi.…`. That covers the encoding argument, the metaclass base type, the alias attributes, parameter and return types, and the `typeof` passed to `RunClassConstructor`. I could drop the qualifiers and rely on the using directive. I keep the fully qualified form instead, because `Units.System` sits right next to the BCL `System` namespace and a short name there could bind to the wrong thing. The explicit prefix keeps the text-device factory unambiguous and keeps it consistent with the other files.

No logic moves. The reader construction keeps the same encoding argument and the `true` detect-BOM flag. The class-constructor call still targets the System unit. The helper methods keep their signatures apart from the namespace. The same rename has to happen in the class resolver, the graphics `ClassRegistry`, and the hit-test tracker, including their `Borland.Vcl` references such as `TList`, `TPoint`, `TRect`, `THandle`, `TMetafile` and `TBitmap`. I'll rename the `#region` label and the doc-comment type names too, so nothing still says Elrevia. Other files probably carry the same prefix, so I'll search the whole project for any remaining `Elrevia` occurrence before calling this done.

The real test is that the project compiles and links against the runtime. Beyond that, I'd want a check that a text device still opens a file and decodes it as ANSI when there is no BOM, and follows the BOM when one is present. I'd also check that `InheritsFromType` and `GetClassParent` still answer correctly for the `TextDeviceClass` metaclass, and that the graphics registry's `FindClass` still resolves codes 2, 3 and 14.